When the ECO code creates a schematic port from a net reference or a free net item, pins whose electrical type is input/output probably end up as unspecified ports instead of bidirectional ones. The check relies on an odd extra member of TPinElectrical that is being dropped. Bidirectional pins should produce bidirectional ports.

Both places that set a port's IO type compare DM_Electric() against TPinElectrical. eElectricInput maps to ePortInput, eElectricOutput to ePortOutput, one more value to ePortBidirectional, and anything else falls through to ePortUnspecified. The bidirectional branch checks ePin_InputOutput, a trailing enum member with value 8 whose name does not follow the eElectric naming of the rest. The enum already has eElectricIO, so an I/O pin probably reports eElectricIO. In that case the ePin_InputOutput branch never matches and the port silently becomes unspecified. Because ePin_InputOutput is being removed from the enum and TPinElectricalConsts.Last now points to eElectricPower, these comparisons would no longer compile anyway.

I am switching both branches to eElectricIO and leaving the if/else structure alone. Every other use of ePin_InputOutput still needs a search, along with any code that iterates First..Last. A test should check that a reference with eElectricIO yields ePortBidirectional, and that passive or power pins still yield ePortUnspecified.